When content is removed from a layer, a content stream whose operators are all dropped keeps its original bytes, so the content that should be gone still renders. Such a stream should end up empty, with no content from that layer left behind.

Right now, after walking the parsed operators for each rendered node's container entry, I only replace the stream when `output.GetBytes().Length` is non-zero. The intent was to avoid rewriting a stream that produced nothing. But there are two ways to get empty output. Either the stream had no operators to begin with, or every parsed operator was filtered out. In the second case, skipping the rewrite leaves the old bytes in place, which is exactly the content we meant to strip.

I want to keep leaving streams untouched when nothing was parsed, since there is nothing to rebuild. So I'm widening the condition to also rewrite when `operations.GetChildren().Count` is non-zero. A stream that parsed operators but emitted none then gets `ClearContent` followed by an empty append. Tests should pin three cases: a stream whose operators are all removed becomes empty, a stream with no parsed operators keeps its original bytes, and partial removal still writes the reduced output.